The menu tests need to look at the main scene's shared pieces: the picture grid, the picture menu and the rewarded video controller. These pieces are only visible inside their own assembly, so a test project cannot check what the menu shows after clicks, tab switches, unlocks or a scene reload. They should be reachable from tests.

Today the builders of MainScene share the UI root, the Game, the picture menu, the scroll, the GridResizer, the MakeGenerator and the RewardedVideoController through internal static fields. That works inside the game's own assembly. The new menu tests probably live in a separate test assembly, though, and there these fields cannot be reached. A test that lists the active pictures under gridResizer, checks pictureMenu.activeSelf, or checks that rvc's simple lock dialog has closed cannot compile. I could add an InternalsVisibleTo attribute, but that ties the game to the test assembly's name. Accessor methods would add code and not much else. Making the seven fields public is the smallest honest fix, since the scene is built from them in any case.

Each reload runs the builders again and reassigns these fields, so tests always see the current scene. The reload does re-run RewardedVideoController's lock-item setup, and shopItems is cleared there so it does not pile up duplicates. The tests should pin down the visible pictures for each tab, the picture menu hiding and returning, and the lock dialog closing once an item is unlocked.